Several handlers and helpers in the reader have names that don't match what they do. CheckBlank actually detects sentence-ending characters, not spaces. The stop button calls button1_Click_1. Some menu handlers are named for the wrong item, such as a "5 lines" handler that scrolls a full page. Rename them to match their behaviour so the code is easier to follow, with no change to what the reader does.

CheckBlank returns true for any character in a fixed set: apostrophe, colon, ASCII and full-width exclamation, question and comma marks, the full stop and 。, and newline. Its own summary already says a space is not in the set. So "blank" is misleading. The function really answers whether a character ends a sentence, and IsSentenceEnd says that. The two loops that skip separators and then find a sentence's end both call it and need the new name. I'm keeping the character set and loop body exactly as they are, so segmentation doesn't change, and I'm renaming the local array to match. The stop button's handler, button1_Click_1, becomes bt_stop_Click after the control.

The same cleanup reaches the menus. The "5 lines" item sets one page height and becomes the "1 screen" item, including its field, its construction and its place in the dropdown items list. The 2-second handler was misnamed "10秒", and its apologetic comment can go. The 10-second handler loses its trailing 1. The 30-second handler loses its trailing 1, and the 1- and 2-minute handlers are renamed to 60秒 and 120秒. contextMenuStrip1_Opened, cMenuStripScroll_Opening, openFileDialog2_FileOk and toolStripMenuItem43_Click take their control names. Each designer event subscription must change along with its handler, or the build breaks. Where the opening handler wires itself up, and whether the other duplicate names still clash, needs a check. No test should see a difference. A build plus clicking each renamed item should confirm it.